The search panel for pattern editing has fallen out of step with the rest of the pattern-editing code. It reads the selector settings through the old settings accessor on the settings source, so it no longer matches how the other tools reach their settings. Its entity grouping also leaves out entities that run against the expected direction and merges cycles together. The search should group every entity, in whichever direction it runs, with each cycle kept separate. It should keep honouring the "disable unsearchable entity types" setting and keep refreshing its bindings when the layer changes.

Today the search view model gets `SelectorSettings` from `EditingSource.SettingsSource.EditorSettings` in two places. The constructor uses it to subscribe to `DisableUnsearchableEntityTypesChanged`, and `GetEnabledOverride` uses it to decide whether choices are forced on. The selector, merge, offset and point tools are all moving to `PatternEditorSettings`. I'm switching both reads here so the whole pattern editor reads from one place. The null handling stays as it is: missing settings mean no subscription and no override.

The grouping call asks for `DirectionConstraint.Forward` and `CycleGroups.Combined`. For a search that has to list every matching entity, that is too narrow, so I'm changing it to `DirectionConstraint.None` and `CycleGroups.All`. I'm leaving `PerimeterOptions.Everything`, the 0.011 value and the null last argument alone. As the comment warns, changing the 0.011 value would change which entities end up in the perimeter, path and discrete groups. A test should use a pattern with a reversed segment and two separate closed loops, and check that all of them appear in the grouped result.

In the layer-change handler I'm replacing `RaisePropertyChanged(string.Empty)` with the parameterless call. I still need to check what that overload sends. If it fills in the caller's member name instead of an empty name, derived flags such as `HasPrimaryLayer` would stop refreshing. A test should raise a layer change and confirm that bindings see `HasPrimaryLayer` update. Every remaining caller of the old `EditorSettings` accessor also needs to move over.